When a received customs message carries a customs reference but no GRN or responseTo metadata, both its GRN and the message it answers are set to the MRN. A message then looks like a reply to itself. A blank GRN or responseTo should leave those fields as they were.

Right now the metadata-filling block assigns Lrn and Mrn from their own earlier values plus the metadata. Grn and ResponseTo are different: they pass the current Mrn as the fallback to FillIfNotEmpty. The comment even states this intent. So a message with only "customsReference" ends up with ResponseTo equal to the MRN. Downstream matching probably reads that as "this answers MRN", which is wrong. The fix is to fall back to Grn and ResponseTo themselves, the same pattern Lrn and Mrn already use.

I keep the rule that when Mrn is blank and Grn is present, Grn is promoted into Mrn, because that direction is intended. One edge case: a message with a real GRN still gets it. The test should pin a CC029B message with only customsReference "MRN-9". It should check Mrn is "MRN-9" and ResponseTo is empty, which assumes the earlier value of ResponseTo is an empty string. That assumption needs a look.